The admin employee screens give wrong or misleading results. The employee list pager shows a total for all active employees, not for the current filter, so a filtered list shows more pages than it fills. A filter value containing "/", "?" or "#" breaks the backend request. Uploading a photo whose name has no dot crashes, and files of any type are accepted. Failed saves of employee details or benefits still redirect as if they worked, and the hours computation always reports "true". Each of these should reflect what actually happened.

The employee list action builds its backend request by gluing filterValue, field, the paging numbers and jtSorting into the path as they are. A user's filter text therefore becomes part of the route: a "/" adds a segment, and "?" or "#" ends the path early, so the backend gets a different request than intended. A second call then fetches the total from GetTotalEmployeeCount with the fixed status "ACT". That count ignores the filter, so jTable's TotalRecordCount does not match the filtered rows and the pager offers empty pages.

For the path, I escape each user-supplied segment with Uri.EscapeDataString and treat null as empty. That keeps "/" or "#" inside a single segment. A null jtSorting still leaves an empty trailing segment, as it does today; I am keeping that behaviour and only updating the comment. For the total, there is no filtered count endpoint. So I call GetEmployeeListByPage again with the same escaped filter and field, page size 0 and start 0, and take the Count of the deserialized list. This relies on the backend treating page size 0 as "all rows". The comments in the sibling leave and overtime controllers assume the same, but I still need to check the repository code. Fetching every row only to count it costs more than a count query. The other choice, a new filtered count endpoint, means a backend change, and reusing the list call guarantees that the count and the page come from the same filter logic. The leave and overtime list actions get the same treatment so that all the pagers behave alike.

In the photo upload, the extension is found with LastIndexOf("."). When there is no dot, that returns -1 and Substring throws. I make the extension "" in that case. Then I accept only .jpg, .jpeg, .png, .gif and .bmp, compared case-insensitively with ToLowerInvariant, and answer 400 otherwise. The files go into a web folder under my_root_folder and are meant to be pictures, so rejecting the request early is better than saving something unexpected. The array Contains call needs System.Linq, which I should confirm is imported.

The employee-detail and benefit saves already parse the backend's bool into a and x, then redirect no matter what. I add a check after each using block that returns HttpStatusCodeResult(500) when the result is false, so the form sees a failure instead of a normal redirect. ComputeHrsPerEmployeeId parses its response into a local and then returns Json("true") regardless. I move the bool out of the using block and return "true" or "false" to match it. A non-boolean body still throws in Convert.ToBoolean; I am not changing that.

A few edge cases remain. An empty filter becomes an empty segment, which the backend presumably reads as "no filter", as it does now when the values are empty strings. The count call's trailing "/0/0/" also ends with an empty sorting segment, which should be harmless for a count.

The tests should pin down the filtered list. Filtering Lastname by "amor" should return the single record LST01 and also a TotalRecordCount of 1, showing the total follows the filter. A filter value of "#" should come back as an empty record list rather than a mangled route or an error. Tests for the 400 on a non-picture or dotless upload, the 500 on a failed save, and a "false" from the hours computation would be worth adding where the fixture allows it.